`DeleteClient` wraps its whole body in a `try` whose only handler is `catch { throw; }`. That handler does nothing except rethrow, but it adds a level of nesting to a method that already has a reader loop, a connection block and a transaction block. This makes the method harder to read and review than it needs to be. I want that no-op wrapper gone and the body flattened by one level. Deleting a client must behave exactly as it does now: the same data is removed and the same errors reach the caller.

Today `DeleteClient` does two things. First, it opens a reader on `crm_transaction` for the client's id. For each transaction it loads the info through `GetTransInfo`. It calls `DeleteTrans` with `false` when the row is a stored-value card purchase (`_numbercardid > 0 && _parentid == 5`), and with `true` otherwise. When `_parentid == 0` it also calls `KC_DeleteOutStock_transid` and `KC_RefreshProduct` for the item. Second, it opens an `OleDbConnection`, starts a transaction and runs five deletes against `crm_client`, `crm_clientfields`, `crm_fullmoney`, `crm_numbercard` and `crm_transaction`. It commits, or rolls back and rethrows on failure. All of this sits inside an outer `try` whose handler is a bare `catch { throw; }`.

That outer handler has no effect. A bare `throw;` rethrows the same exception with its original stack trace. Wrapping the code in it is therefore equivalent to not wrapping it at all, apart from the extra indentation. The only cost is readability: the meaningful error handling is the inner rollback around the five deletes, and it is buried one level deeper than it needs to be. A reader can easily assume the outer block does something, such as logging, and go looking for it.

The fix is to drop the outer `try` and its `catch { throw; }` and move everything it contained out one level, with no change to statements or their order. I considered putting something useful into the outer handler instead, such as logging or wrapping the exception. That would change what callers observe, and it is not what this task asks for. I also considered folding the reader loop into the same database transaction as the deletes. That would be a real behavioural change to how the per-transaction cleanup interacts with the client deletes, so it belongs in its own piece of work if anyone wants it.

On edge cases, the question is whether any exception path changes. An exception from `ExecuteReader`, from `GetTransInfo`, from `DeleteTrans` or from the stock calls inside the loop propagates out of the method exactly as before. The `using` around the reader still disposes it on the way out. Failures in the delete block are still caught by the inner `catch (Exception e)`, which rolls back and rethrows. The `finally` still closes the connection. A client with no transactions still skips the loop and goes straight to the deletes. Nothing about `parms1` moves: it is still built once at the top and reused by the reader and all five deletes.

Nothing else needs to change, since the method's signature and behaviour are untouched. Several things in the method probably deserve a separate look later. The id parameter is declared as `DbType.Boolean`. The inner handler uses `throw e`, which resets the stack trace. The reader stays open while `DeleteTrans` runs against the same table. I keep those out of this change so it stays a pure reshaping that is easy to verify.

A test should pin down that behaviour is identical. Deleting a client with a mix of transactions should call `DeleteTrans` with `false` only for the parent-5 stored-value rows, and should remove outbound stock and refresh the product only for parent-0 rows. Afterwards all five tables should have no rows left for that client. A forced failure in one of the five deletes should leave the client rows intact after rollback and surface the exception to the caller. A failure during the reader loop should also reach the caller unchanged.